When an employee profile has no student loan plan type stored, the student loan mapping gives PlanTypes an unnamed value of -1. Downstream code cannot treat that reliably as "no plan". The mapping should instead give the enum's explicit value for no plan.

Today the AutoMapper profile maps StudentLoan only when the start date is present. In that case it casts a nullable StudentLoanPlanType column to the enum. When the column is null it falls back to casting -1 to StudentLoanPlanType. That value has no defined member, so any switch, Enum.IsDefined check, flag test or serialisation of the enum sees an undefined value. StudentLoanPlanType already has a None member, and the fix uses it. I should confirm that None is the intended "no plan" value, and that its underlying number does not collide with a real plan.

I keep the HasValue branch and cast the stored value as before. Only the null fallback changes. Any consumer that compares against -1 or does arithmetic on that sentinel needs a look, because it would now see None. A test should map an entity with a start date and a null StudentLoanPlanType, and assert that PlanTypes equals StudentLoanPlanType.None. A second case with a stored plan value should still map to that value.